Several scenes still cannot be played through in the player as a user would play them. The adventure scene's text and select windows lack the labels, grid and choice that its scripts take from them. Home's idol cannot be tapped. The story menu's class, title and story rows cannot be tapped, because their lists come from copied prefabs. Objects that scripts look up by name, such as CScriptViewer's "FileDialog", are missing. The blank content the player builds should hold everything these scripts reach, so that a story runs line by line with taps, Home's tap plays its action, and the story menu leads into the adventure.

Today the player fills a scene's main class and its fields with blanks. It works out what each class looks up and takes from them by scanning IL. The receiver scan gives up in two common shapes. One is a call on a local that holds Instantiate(this.field), which is how the story list makes each row from its card base. The other is a call on this.A.B, where A is a serializable class held by a component. In both cases the components taken there are never added, so the rows and parameter classes come out bare. Where the receiver is not a field load, I'll have it try a new CopyOf. That helper looks for ldarg.0/ldfld/call Instantiate, with an optional isinst, stored (stloc.N or stloc.s) into the same local, and returns the field's name. For this.A.B it returns "A.B" when A is declared on a component. BlankTaken then adds those components to B's object once the class field is created and filled.

Some lookups go through data and not literals. CChallenge calls FindDeep(this.kMENU_NAME[type]). The names come from constructors that push literal strings with stelem.ref before stfld into the string[] field. Gathering those literals per constructor lets each name become a lookup. Later literal FindDeep calls on "*" chain under it, and the class's handed names sit under each name too. Arrays indexed by another field (this.a[this.i]) need a length as well. The highest constant ever stored into the index field, plus one, is a fair bound, and the existing 64 cap still applies.

For Home, CHome casts a ray at m_CollisionModel and compares the hit collider's name with literals such as "FACE". When a field's taken types include a Collider, I'll scan the owner's methods after get_collider for string op_Equality against literals. Children with those names then get that collider type. NGUI's UI* classes ask GetComponent<Collider> only to answer hasBoxCollider. Adding a collider to every widget would change that answer, so I skip Collider for types in no namespace whose names start with "UI".

Objects found by GameObject.Find with a literal name and missing from the scene get a root blank of that name. It is created inactive, marked as a blank, given the taken component and filled, then activated, so its Awake sees filled fields. This has to run before the common UI and the main class are filled. Nested "/" names are left to the existing child logic. String array entries that stay null become "", as string fields already do.

The adventure windows are fed by name through fields like m_TextRootName and m_SpeakerTextName. A general rule for them would be brittle, so for a CAdventure I build them directly. That means a UIGrid of TEXT_LINE_MAX UILabels read from CAdventureBase's constant, the speaker label, TweenScale and TweenAlpha on Window/EscapeIcon, CWindowBase on the select window, a UIGrid on ChoicesAnchor, and the choices prefab made inactive with a filled CSelectWindowChoices. It assumes "Window", "EscapeIcon" and "ChoicesAnchor" exist by then, probably from the generic lookup pass, and that needs a check. This runs after the field fill and before go.SetActive(true).

Tests should play story 1 through the real Adventure scene, reading the first line at each key wait and tapping Mouse0. They should run Home with a cross-button click and a later tap, and assert that CommunicationMotionSetup is followed by m_CollisionModel being hit, and that m_CollisionModel's FACE child has a CapsuleCollider. They should also tap class 1, title "第1話" and the story row, and check that the title label and the single story child in the grid come from the story list.